Clean up naming in the settings/help window code. It uses a one-off `Nas` alias for the settings class, which hides what `JménoSouboru` refers to, and a few names elsewhere mislead readers. The window should show the same text, just with code that reads clearly.

This window's constructor puts a few file and folder names into inline text runs. It shows the settings file name through `Nas.JménoSouboru`, where `Nas` is a using-alias for `RSS_čtečka.Třídy.Nastavení`. That is the only use of the alias. Every other reference in the file, such as `Kanál.SložkaSKanály` and `Kanál.PrefixSouboru`, uses the real class name. The short alias makes a reader look up what `Nas` means. I'm removing the alias and writing `Třídy.Nastavení.JménoSouboru` instead. I qualify it with `Třídy.` and don't rely on the existing `using RSS_čtečka.Třídy;` because a plain `Nastavení` could probably be resolved against another symbol with the same name, maybe a window or property. That is likely why the alias was added in the first place.

The other cleanups in the same pass don't change behaviour. `časStaréPoložky1` becomes `hraniceStaréPoložky`, and the `FileInfo` named `textury` becomes `soubor`. The size arithmetic keeps the same floating-point results when written with `1000.0`. Nothing observable changes. A check only needs to confirm that the window still displays the same settings file name and that the project compiles without name ambiguity.